In the contacts screen of the loyalty points transfer flow, updating the results can run on a background thread. This happens both when the search text changes and when the loaded contacts are applied. Touching the bound collections and state properties off the UI thread can crash the app or leave the list stale on some platforms. These updates should always happen on the main thread.

The SearchString observable is debounced with Throttle of 400 ms and then passed directly to Search. Throttle emits on a timer, probably a thread-pool thread, so Search runs off the UI thread. Search probably touches ContactsToDisplay, which is bound to the view. The same risk exists after the loader's await. The continuation that calls AllContacts.AddRange, ContactsToDisplay.ReplaceRange and sets InProgressState = false is not guaranteed to resume on the main thread. Observable collections raising change notifications from a worker thread is a known source of crashes in MAUI.

I plan to wrap both points in MAUI's MainThread helpers. For the subscription I use BeginInvokeOnMainThread, which is fire-and-forget, so the Rx pipeline is not blocked. I could instead add ObserveOn with a UI scheduler, but no such scheduler appears among this file's imports, and MainThread is available from Microsoft.Maui.ApplicationModel once that namespace is imported. For the load completion I await InvokeOnMainThreadAsync, so the method still finishes only after the UI state is set. The existing duplicate-append caveat on repeat calls is unchanged. A test should check that results and the progress flag update correctly after a throttled search and after loading.